Several spots in the scroll item and the proxy server code wrap values that are already integers in explicit `(int)` casts. This adds noise and suggests a type conversion that isn't happening. The casts should go, with timer intervals, list indexing and page numbering behaving exactly as before.

In Scroll3DItem, the data-refresh timer gets its interval from `(int)ProxyServer.SECONDS_OUT_OF_DATE_SHORT * 1000`. The end-of-card marker indexes `pageDataList[((int)pageDataList.Count) - 1]`. In ProxyServer, the page number is `(int)(dictOrder.Count / pageSize) + 1`. `Count` is an int, and `pageSize` is a `const int` of 20, so that division is already integer division and the cast does nothing. Dropping it keeps the comment's example true: 45 cached ids give page 3.

The timer case needs a closer look. It only compiles without the cast if `SECONDS_OUT_OF_DATE_SHORT` is an integer type, so I must confirm its declaration before removing the cast. If it is a floating type, removing the cast would break the `TimerInterval` call. I don't want to change any arithmetic, only strip conversions that have no effect. No new test is really needed, but a check that the page number for 45 cached entries is still 3 would confirm the division behaves the same.